When a report context is built from a ReportDefine whose argument list fails to convert (for example, a type code that does not parse as an integer), the error is only logged. The macro and parameter maps can then be left null, so later calls that read or add macros or parameters crash. The definition's macros are also lost if any argument conversion fails. Separately, the setConnection overload without a needTransSQLcode flag leaves no entry for the dsn, so lookups for it find nothing. All of these should behave predictably.

Right now, init wraps everything in a try block. It fills paramMap argument by argument, and only after that loop does it assign macroMap from rd.Macros. If System.Int32.Parse throws on a bad type code, or getProperData fails, the catch just writes the stack trace. The result is that macroMap is still null. paramMap is null too if the failure happens before it is created, for instance when reading rd.Arguments. Any later putMacro or parameter access then dereferences null. The doc comment on the fields even admits this.

My fix has three parts. First, I move the macroMap = rd.Macros assignment to the top of the try, before any argument parsing, so macros survive a bad argument. Second, in the catch I give each map that is still null a fresh empty NStringMap. That keeps them non-null whatever step failed, including rd.Macros itself throwing. I prefer this over moving the parsing out of the try or rethrowing, because the constructors are built around the "log and continue" contract, and callers probably don't expect exceptions here. One edge case: paramMap may end up partly filled, with the arguments before the failing one present. I accept that and say so in the comment. I also update the field comment to say the maps end up empty on failure, not null.

For setConnection(dsn, conn, dbCharset, dbType), I add needTransSqlcodeMap.Add(dsn, false), so every connection has an entry and getNeedTransSQLcode(dsn) gives a defined answer. Tests should cover three cases: a ReportDefine with an unparsable argument type keeps its macros and has a non-null paramMap; a failure while reading arguments leaves both maps usable; and the short setConnection overload records false for the dsn.